The LAC form's print preview reads the print dialog's project name, file-name and date options itself, even when the dialog did not start the preview. The data-reset notification goes through an unclearly named event, and the config file name is hard-coded inline. I want these cleaned up as the form is reorganised.

Right now PrintPrev begins by copying bPrFileName, bPrDate and strProject from DlgPrn into the form before it calls PrintOutReload. So any path into the preview silently takes the dialog's values. Those values belong to the moment the user presses Preview in the dialog, so I want the copy done in the DlgPrn_Preview handler right before it calls PrintPrev. PrintPrev then only rebuilds and shows the printout. I still need to check any other caller of PrintPrev, and printButton_Click, which currently does the same copy, to confirm none of them relied on it.

The reset notification is raised through a field named r. I'll raise it as DataReset so subscribers read clearly, and check that every subscription uses the new name. The config path should take its file name from DbtFileName instead of an inline literal. The old literal carried its own leading backslash, so DbtFileName needs to keep that separator or the path will run together.

A test should check two things. First, after a dialog preview the project text and print flags match the dialog. Second, the config path ends up in the same place as before.